The body-tracking wrapper still implements the old body-frame contract from namespace A, with its tracking-id and spine-mid accessors. The shared contracts it depends on now live in a different namespace under generic, position-oriented names. The wrapper should satisfy that contract so the body-tracking module builds and callers keep getting the same player data.

TrackedBody wraps a Kinect Body behind the interface from namespace A. It exposes TrackingId(), which returns the stored id (a null body is a placeholder with id -1), and SpineMidPosition(), which turns the SpineMid joint into a Vector3. The static ToSensorBody takes the interface, returns the underlying Body for a TrackedBody, and returns null for any other implementation, which callers treat as no player. The contracts have moved to Core as IPositioned, with Index() and Location(). So I switch the using to Core, implement IPositioned, and rename the two accessors. Behaviour stays the same: the same id, the same joint, and the same null fallback.

The callers have to move with it. AngleCalculator, HandSideDetector and SwipeDetector call ToSensorBody on the overlay's or provider's Hint() and Target() in place of FirstPrimaryBody() and SecondPrimaryBody(), so the parameter type must be IPositioned. Other implementers and users of the old interface probably need a look as well. The class summary still says IBodyFrame, which is now out of date. A test should check that Index() returns the id, including -1 for a null body. It should also check that Location() returns the SpineMid coordinates, and that ToSensorBody returns null for a foreign IPositioned.